In the list control that tracks item view models, checkbox and enabled-state changes sometimes stop being noticed. After a Replace notification, an item present in both the old and new lists loses its subscription. When added items include one that is already tracked, later items are never subscribed and the header isn't refreshed. Every current item should stay listened to, and the header should stay correct.

The collection-changed handler deals with Replace by calling AddListeners on the new items and then RemoveListeners on the old ones. An item that appears in both lists is skipped by AddListeners because it is already in _viewModelChangeListenedTo, and RemoveListeners then unsubscribes it. The result is a live item nobody listens to. The fix is to swap the order: remove the old items first, then add the new ones, so an overlapping item is unsubscribed and then subscribed again. The other way out is to filter the overlap out of one of the lists, but that duplicates bookkeeping the contains check already does, so reordering is simpler.

The second bug is in AddListeners itself. The contains guard uses return, so it leaves the whole method at the first already-tracked item. Every item after it goes unsubscribed, and the header update at the end of the method is skipped. Changing it to continue skips only that one item. Each view model then gets its IsCheckedChangedViaProperty and IsEnabledChanged handlers at most once, which keeps the no-double-subscribe intent. Tests should cover a Replace where the same item is in both old and new lists and confirm it still raises the header update. They should also cover an Add batch whose first element is already tracked and confirm the later elements are subscribed and the header refreshes.